The voucher class entities that the voucher type screen depends on are incomplete. Class groups and ledgers cannot tell the screen when an entry is invalid or a required field is empty. A ledger cannot tell whether VAT applies to the open company. The class view cannot find the classes of a given voucher type. As a result, saving, validating and deleting voucher types does not work as intended. The goal is for these entities to report validation problems to the screen, follow the company's VAT setting, and locate or delete a voucher type's classes by its key.

The rest of these partial classes probably already refers to members that do not exist yet. There is validation that raises failures for a field, a check that asks the ledger's master parent whether VAT applies, and a delete in VoucherClassView that needs the owning voucher type's key. The delete helpers elsewhere take a voucher type ID and a class ID. SQLFactory.DeleteVoucherClass returns an empty string and does nothing when the ID is zero or less. So the view has to supply that key in a form those helpers accept.

For VoucherClassGroup and VoucherClassLedger, I am declaring the events the screen subscribes to. InvalidEntry carries the field, the message and the value. RequiredFieldEmpty carries the field. The ledger also gets a CustomError event with a title and a message. The message texts come from the shared EntityErrorMessages. I will use a private nested class that shadows the inherited name, so each entity gets the same texts without copying them. I still need to check that the base really exposes an ErrorMessages member, because otherwise Shadows only earns a warning.

I could thread the company or the voucher type's master through the ledger, and the code's naming suggests a real parent object. Instead, I am adding a small private class whose only job is to answer VATApplicable from BELMEVELInstance.Features.UseIndianVAT. I return it through m_MasterParent typed As Object, because the existing callers appear to use it late-bound. This depends on Option Strict being off in this file, which I should confirm. The edge case to cover is having no open company or no features loaded. In that case VATApplicable must be False and must not throw.

On VoucherClassView, m_Data returns Owner.PrimaryKey, or 0 when there is no owner. A zero key falls into the "nothing to delete" branch of DeleteVoucherClass and is not treated as an error. OwnerView likewise returns Nothing when there is no owner. GetRowByVTypeId runs a parameterised select on VTypeID and wraps the first row in a VoucherClass. It returns Nothing when the type has no classes. There is no ORDER BY in the query, so "first" means whatever row the database returns first. Callers that expect several classes per type should not rely on this method. I should also check whether the key's type is compatible with an Integer parameter.

Tests should pin down the following:
- VATApplicable is False with no company open, and follows UseIndianVAT when a company is open.
- GetRowByVTypeId returns Nothing for a voucher type without classes, and returns an entity bound to this view when a class exists.
- m_Data is 0 for an ownerless view, and a delete in that state leaves the tables untouched.
- Validation of a blank required field on a group or ledger raises RequiredFieldEmpty with that field's name.